The search widget misbehaves in three ways. On wide screens it can throw while rendering if the shared search state has no view model yet, because the filter column is built anyway. It stays subscribed to the shared state's change notifications after it leaves the page, so a dead component can keep being asked to re-render and is kept alive longer than it should be. And when the current page falls past the end of the results, the "Visar X-Y av N träffar" line shows a wrong range. The widget should render safely, clean up after itself, and report a consistent hit range.

The matched branch of the lg MediaQuery opens a column div and always calls BuildSearchFilter at sequence 2. That filter is probably built from SearchState.ViewModel, so a first render before the state is populated fails. I'll guard the call with a null check on SearchState?.ViewModel and keep the div open and close as they are, so the markup shape and sequence numbers stay stable and the filter simply shows up on a later render. Whether the unmatched fragment also calls BuildSearchFilter without a guard still needs a look.

The component re-renders when the shared state raises OnStateChange. The handler is probably attached in OnInitializedAsync and never removed. Since the state object outlives the component, the handler keeps the instance reachable and can call StateHasChanged on it after it is gone. The fix is to implement IDisposable, which needs the System import, and to detach OnStateChange from SearchState in Dispose. Blazor calls Dispose when it tears the component down.

In CurrentHitsLabel, CurrentPage is zero-based and the page size is fixed at 10. When startHit is greater than totalHits, the reset sets startHit to 1 but currentPage to 1. endHit is then computed as (1 + 1) * 10 = 20, so the label claims hits 1-20, or 1 up to the total when that is smaller. That disagrees with a first page of 10. Resetting currentPage to 0 gives endHit 10, capped to totalHits, which matches what the first page actually holds. The summary comment above the property still describes the old reset, so I'll correct it too. A test should cover three cases: an out-of-range CurrentPage with 25 hits gives 1-10 of 25, CurrentPage 2 with 25 hits still gives 21-25, and zero hits and a null SearchResult keep their current text. Another test should confirm that rendering with a null ViewModel does not throw.